When a standing order is built from the XML request, the transaction key supplement is not mapped to the right segment field. The key name does not follow the numbered pattern the neighbouring fields use. The supplement should reach the correct field so the order carries it.

The standing order code copies each XML node into the `segment` indexer by group name and element name. `Zahlungsbetrag1`, `Textschluessel1` and `Verwendungszweck1` all carry the numeric suffix. The supplement line is the only one that uses bare `Textschluesselergaenzung`, and the value read from //STANDING_ORDER/TRANSACTION_KEY_SUPPLEMENT goes to that key. The segment definition probably names the group `Textschluesselergaenzung1`. If so, the current key either misses the field or fails at lookup, and the supplement never arrives.

The fix is to rename the key to `Textschluesselergaenzung1` and keep the element name "1" as it is. I should check the segment's field definitions to confirm the exact group name rather than rely only on the pattern. I should also search the project for other uses of the unsuffixed name. A test should build a standing order with a non-empty TRANSACTION_KEY_SUPPLEMENT and assert the value lands in that field. When the node is missing, the field should get an empty string.